When a folder control's press action is handled, the out variable that holds the looked-up profile action is named `pa`. That terse name makes the page-name lookup harder to read. It should say that it holds the folder action, and behaviour must stay exactly the same.

The code reads `control.PressAction` and works out the page name before it calls `profile.DeleteProfileAction`. The comment above explains why: the FolderName parameter can only be read while the profile action still exists. The lookup calls `TryGetProfileAction`, which outputs the action, and then reads `FolderNameProperty` from its `ActionParameters`. If either step fails, it falls back to `new ActionString(profileAction).ActionParameter`. The out variable for the action is called `pa`, which says nothing about what it holds in this folder context.

I will rename `pa` to `folderAction` and keep everything else as it is. That means the same condition, the same fallback, and the same ordering relative to the delete. The variable is probably scoped to this expression, but I still need to check the rest of the method for any other use of `pa` or a clash with `folderAction`. This is purely a readability rename, so no new test is needed. Existing tests of folder deletion and page naming should pass unchanged.